Detecting devices lists the TELIS USB adapters and nothing behind them. A user who plugs in a TELIS 9000 sees the adapter row but cannot read, write, save or report the unit's configuration. After detection, each adapter that opens should also bring up the device behind it in the object list, so its configuration can be read, written, saved, loaded and exported. Re-detecting must still replace everything found before. The existing detection test has to keep checking the adapters correctly once devices share the object list.

The detection test in this file takes window.Objects to be the adapters only. It casts every entry to ZENRETIX_TELIS_USB, reads StateProperty levels by position and counts three objects. It asks for the error row at Objects[2]. The main window is about to add a Modbus device right after each adapter that opens, into the same object list. Then the cast will throw, the count will be wrong, and index 2 will no longer be the third adapter.

So I change the test's adapter checks to filter by type. The identifier check, the state-level check and the "FTDI driver: FT_DEVICE_NOT_OPENED" row all go through OfType<ZENRETIX_TELIS_USB>(). I take the failing adapter from that filtered array, not from the raw list. After the second detection I count and assert IDLE on the adapters only, since devices may have other states. I keep the check that nothing from the first detection survives on the whole list. That also covers the old devices, which DetectDevices now removes and whose mappings it disposes before the adapters. I considered pinning the full interleaved order in the test, but that would tie this test to device creation, which the new mapping tests cover instead.

The edge case is the busy adapter. Its Open fails, so no device is created and it keeps its Error state and row. On the second pass all three open, so devices appear for those that answer. The test should still assert exactly three adapters, all IDLE, and that no object from the first list is still present.